In the editor, Comment Selection and Uncomment Selection misbehave in two ways under Mono. If the lines are selected upwards, for example by dragging from the middle of a lower line up to the start of a higher one, the wrong block gets commented or uncommented. Also, Undo right after a comment or uncomment does not cleanly restore the text, so saving afterwards can write damaged content. Both should work: upward selections should act on the same lines as downward ones, and Undo should return the exact earlier text, highlighted as on load.

Today CommentSelection drops the old selection with DeselectAll and then sets only SelectionLength, measured from SelectionStart. Mono counts a bare length from the selection's anchor. For a selection made upwards, the anchor is the bottom end, so the rewritten range ends up wrong. I plan to call Select(firstlineloc, SEnd - firstlineloc) so both ends are set explicitly and the result no longer depends on which way the user dragged. The uncomment path probably computes its range the same way and needs the same look.

Undo currently just calls RichTextBox.Undo(), and Mono's undo mangles the large replacement that commenting does. Rather than trying to repair Mono's undo stack, I will keep two fields: the text before the last Com or unCom, and the text after it. The before-text is captured when each routine starts and the after-text when it finishes. UndoToolStripMenuItem_Click will compare the box's current Text with the after-text. On a match, it puts back the before-text and re-runs HighlightDocument, so the colouring matches a fresh load. Otherwise it falls back to the normal Undo. Any edit after the comment changes the text, so the special path switches itself off. The uncomment routine has to record both values too.

The test should cover several steps. Comment and uncomment once, then Undo and check that the commented text returns. Drag upward from "ne5" to the start of line 3 and check both uncomment and comment. Finally Undo and Save, and check that the file on disk equals the original.